The settlement query in Process stores its full SQL statement in a variable named strWhere_query. The name suggests a WHERE fragment, which misleads anyone reading or editing it. Other local names in the business layer have similar problems, such as reConnt and feefsum. These should read clearly and consistently, and nothing the code does should change.

Process builds one complete SELECT against BS_MedInsuSettlement. It filters on billType, Hospital_Dr, Adm_Dr and MdtrtID, escapes the quotes, and orders by ID descending. The result is stored in strWhere_query and passed to mIS.QuerySettlementInfo through the "sqlStr" key. The string is a whole statement, not a WHERE clause, so the name is wrong. Someone might try to append it to another SELECT. I'm renaming it to strQuerySql. That fits the "sqlStr" key it feeds and doesn't pretend to be a fragment. I'm doing the same cleanup in the related business code: reConnt becomes retCode for the ECQuery return value, and feefsum becomes feeSum.

This is a pure rename. The SQL text, the escaping and the JSON key all stay exactly as they are. The only references to each variable are its declaration and its uses in the same method, so nothing outside needs updating. The build compiling is the real check. A test could pin down that the sqlStr sent to QuerySettlementInfo is unchanged for a fixed patient and hospital.